The report menu handlers on this back-office screen no longer build against the current LinkedPOS client. The report-data fetches and the audit entry written after each report is printed still follow the client's old calling conventions and audit naming. The neighbouring report screens are being brought into line in the same way. What I want is for the sale order list, the returned sale orders list, the sales and returns lists, the item sales summary and the branch sales reports to compile again, fetch their data as before and still log a "report printed" back-office audit entry with the same description text.

Every handler here follows the same shape. It asks a dialog for a date range, and sometimes an order type or item report level. It calls one of the LinkedPOS report-data methods inside the delegate passed to WaitDialog.ShowWaitDialog, with GetSelectedOffices() read at fetch time. Then it builds strAuditActionTaken from the sender and writes an audit record. The fetch calls hand their DataTable back through an out argument. The audit record sets AuditEntity to CAuditEntity.BACKOFFICE and Actions to CAuditActions.REPORT_PRINTED. Both of these are out of step with the client now: the report-data methods take their result table by ref, and the audit entity and action values are exposed through CAuditConstants.

The fix is mechanical. The call targets, the argument order, the -1 placeholders, the null filters and the Description format of "{0} - ({1} TO {2})" with CLocale.DateFormat all stay as they are. Only the passing mode of the result table changes, along with the two audit identifiers, in each handler in this file. That covers SaleOrdersReturnedListReportData, both SalesAndSaleOrdersReturnedListReportData call sites, ItemsSalesSummaryReportData, ItemsSalesAndReturnsReportData and SaleOrdersListReportData. I use CAuditConstants.AUDIT_ENTITY_BACKOFFICE and AUDIT_ACTION_REPORT_PRINTED, which the client already provides.

I could instead add thin wrappers that keep out-style overloads, or keep the old CAuditEntity and CAuditActions names as aliases. That would leave the screen untouched. But the sibling report screens are moving to ref and to the new permission and constant names in the same pass. Parallel conventions would only keep the split alive, so I follow the client as it is.

The real care point is ref semantics. With out, the compiler did not need the local to be assigned before the call, and the callee had to assign it. With ref, each table local has to be definitely assigned before the anonymous delegate is created, because the call inside the delegate reads it. I still need to look at how dtPurchaseOrderList, dtSaleOrdersList, dtItemsSalesReportData and dtBranchSalesList are declared. If any is declared without an initializer, it needs one, probably null or a new DataTable. The callee also no longer has to write the table. If the fetch fails or returns early, the local keeps whatever it started with, and the code after ShowWaitDialog goes on to read it. I need to check that the preview path copes with a null or empty table rather than assuming the fetch always replaced it.

Beyond this file, the other report screens need the same ref conversion, and several also need their permission checks moved to the POSConstants permission entries. Any remaining use of CAuditEntity or CAuditActions anywhere should be found and switched, or the build will still break elsewhere. I also want to confirm that the new constants are the same type AuditEntity and Actions expect. Otherwise an implicit conversion could change what gets stored.

A test should pin down three things. First, each report opens with the same rows as before for a fixed office set and date range. Second, the audit record written afterwards carries the back-office entity and the report-printed action, with the description reading "<action text> - (from TO to)" in the locale date format. That should include the case where the sender is not a ToolStripMenuItem, so the action text is empty. Third, a failing fetch leaves the handler with the table's initial value and does not throw when the preview is built.